When the app tries to register its push notification token with our backend and the attempt fails, because the session or state is not valid yet or because the request throws, the token is lost. Later checks never retry, so the device may never get push notifications. A failed registration should leave the token pending so a later check sends it again.

SendPushNotificationRegistrationToServer_WorkerThread handles two failure paths. It returns early when FenleRex.IsValidSessionId is false or FenleRex.stateData is null, and it catches exceptions around the send. Both paths only log, and in debug mode rethrow. The pending token lives in default shared preferences under GetTokenToRegisterToBackendPrefsKey(). By the time the worker runs, that entry has probably already been taken and cleared, which would explain why a failure drops the token. I still need to confirm this in the caller. The fix is to write the token back on both failure paths so the next periodic check picks it up again.

I won't blindly write the token back. A newer token could have been stored while this one was in flight, and overwriting it with the stale one would be worse than losing the failed one. So the restore only writes when the key is currently empty, and it uses Commit so the value is persisted right away. The early-return path can run with an empty or null token, so there I only restore a non-empty value. In the exception path the token was probably valid, though that still needs a look. Tests should cover three cases: an invalid session leaves the token stored, a throwing send leaves it stored, and a token already present is not replaced.